When the server sends user stats with no level information, for example an `update:user_stats` push that has no `exp_level`, the home screen's profile view fails when it reaches the level progress bar. It should simply hide the progress bar in that case. It should show the bar again as soon as stats that include a level arrive.

In HomeUserProfileView, the level text branch already handles a missing level and clears the text. The progress slider block that follows it reads `userStats.userLevel.currentLevelPercentage` directly, with no null check on `userLevel`. When stats arrive without a level, that line probably throws a null reference, and the slider keeps whatever state it had before. The fix is to guard on `userLevel != null` in the same condition as the percentage check. Then a missing level falls through to the hidden-slider path, just as a missing percentage already does. I could have added a separate early return, but folding the check into the existing condition keeps the show and hide logic in one place and matches the level text branch.

The test in HomeTests should cover both directions. It takes the lobby's `user_stats` from replies.json and deep-clones it with `exp_level` removed. It pushes that clone on the user updates channel and expects `progressSlider` to become inactive. It then pushes the full stats and expects the slider to be active again. This confirms that the view recovers and that the hide is not one-way.